Several data-loading loops in the TKData code use a throwaway local called `temp` for the object being built. In the task-time config loader and the finished-task check, that name says nothing about what it holds. They should carry descriptive names so the loaders are easier to read and review. Behaviour must stay exactly as it is.

In the task-time loader, each key of the incoming JSON is turned into an int `taskid`. The loop builds a `TaskTimecfg`, fills it with `ReadFromJson` and stores it in `m_pValue` under that id, and then `Notice()` runs. The local is called `temp`. In the related task-status code, another `temp` holds the first `UserTask` of a list, and its `TStatus` decides whether the slot counts as finished. The name `temp` hides what each object is, which matters most in the second case, where the comment explains that only the head of the list is checked.

I am renaming the locals to `taskTime` and `firstTask`. That is purely a local rename: the type, the parsing, the order of `ReadFromJson`, the dictionary key and the `Notice()` call all stay unchanged. Nothing outside the loop body refers to these locals, so there is nothing else to update. Existing loader tests should pass as they are, with no new assertions needed.